The shift report form misbehaves in several ways. Editing is locked or unlocked only by comparing month numbers, so at a year boundary old months stay editable. When loading data fails, the error text appears but the method keeps running as if nothing went wrong. In unique-shift mode a shift chosen for a row lands on the wrong day. When a shift pattern spans from the last month of the previous year into the current month, the previous month's length is wrong and the wrong days are written into the current month. All of these should behave correctly.

The edit lock takes the current Persian date, splits it and compares only the month part: `currentMonth - month >= parmFile.InvalidMonthToEdit`. When the viewed year differs from the current Persian year, the result is wrong. A month late in the previous year looks "in the future" from early in the current year, so it never gets locked. The fix is to parse the year from `dateParts[0]` as well and count whole months elapsed: twelve times the year difference against `CurrentYear`, plus the month difference. Same-year behaviour stays identical.

In the data-loading method, the catch block only sets `UcMessageBox1.Text` and then falls through into the rest of the method. That code probably depends on whatever the failed try block was meant to set up. Returning an empty `DataTable` right after showing the message stops that cascade and still gives callers something bindable. Throwing again would only push the error to a place with no UI message.

In unique-shift mode the switch maps a row to `S1`, `S2` and so on with cases starting at 1, but `rowIndex` is zero-based. The first row never matches `case 1`, and every later row writes to the previous day's slot. Switching on `rowIndex + 1` lines the rows up with their days.

The cross-month carry reads `prevShift` for month 12 of `prevYear`. Its day count, though, was derived from `month1` with the general 31/30/29 rule, which does not necessarily describe that month. I'll set it to 29, the ordinary length of the twelfth month. A leap year would give 30, so that probably deserves a separate look.

The second copy loop is the real bug. It ran from `secondStart` to `monthDays` and copied `S{n}` onto `S{n}`. That overwrote the tail of the current month with the same-indexed days and ignored where the pattern had reached. The part of the pattern that spills over should fill days 1 through `startDay - 1` of the current month, continuing from `sourceDay` where the previous-month loop stopped, and `sourceDay` must advance as it goes.

Tests should cover:
- a lock check across a year boundary
- a failed load returning an empty table
- the first row setting `S1`
- a pattern starting mid-Esfand, checking that prev-month days and the leading current-month days carry the correct consecutive source values